In the surgical notes grid, putting a row into edit mode can throw a null reference exception. This happens when the row has a dropdown or list box but no read-only label. Editing should instead leave the existing selection as it is, so users can still edit those rows.

In edit mode, the grid copies the read-only label's text into the editor. For a DropDownList it calls ddl.Items.FindByText(lblEdit.Text). For a ListBox it splits lblEdit.Text on semicolons and selects each matching item. The branch only checks that the div and the dropdown exist. lblEdit can be null, and then dereferencing .Text throws. The existing comment even admits the label can be null here. The right behaviour already matches the no-match case: keep the current selection. So I guard lblEdit where it is used rather than adding it to the outer branch condition. That would skip the whole branch, including any other setup it does.

For the dropdown, I short-circuit the FindByText check when lblEdit is null. ClearSelection then only runs when there is a label whose text matches an item. For the list box, a null label becomes an empty string. That is not a true no-op. lbx.ClearSelection() still runs, and splitting an empty string gives one empty value that probably matches no item, so the list box ends up with nothing selected. This is the same result as an empty label.

Tests should render rows with no label in edit mode, for both the dropdown and the list box, and confirm no exception. The dropdown should keep its prior selection, and the list box should end up with nothing selected. They should also confirm that a label with matching text still drives the selection.